Several tests in the game's test suite rely on timing or output details that are brittle. The passed-word check and the bronze-medal check expect their result to show up in the output of a single long wait, so a rearranged animation can break them. The refresh check in the spell test only says that letter buttons exist, not that the spelled word is cleared. The word-search check insists that an empty search produces no output at all. The tests should check the screen state after a short wait, confirm that refresh clears the word, and for an empty search confirm that the search stays open with no detail panel.

Right now a few assertions are tied to exactly what one `game.Do` call returns. The passed-word test runs `wait 5` and expects the red "fish" `passedWordButton(Clone)#3` line in that wait's output. The medal test does the same thing with `wait 6` and the bronze `medalMessageText`. Those strings only appear if the change happens during that wait window. If the pass panel or medal panel settles a bit earlier, for example during the last `Spell` call, the wait output is empty and the test fails even though the game is right. Fixing the wait length doesn't help. I'd rather run a shorter `wait 3` and then assert against `game.Screen()`, which shows the current state whenever it was reached.

The spell-mode test calls `Spell.OnRefreshClick` last, after switching, and only checks that `letterButton(Clone)#3` shows up. That says almost nothing about what refresh does. I'll call refresh right after spelling "boy", while the word is still on screen. Then I'll assert two things: the output contains `- spellPanel/wordButton/Text "boy"`, so the spelled word is cleared, and the letter buttons come back with a `+` entry. After that the switch check runs as before. The order matters, because calling refresh after switching would test a different state.

For word search, `Assert.Equal(string.Empty, ...)` on an empty end-edit is too strict. Any unrelated line, such as a text or sound change, would break it, yet what matters is that no `wordDetailPanel` opens and the search stays up. I'll assert that the output does not contain `wordDetailPanel`, and check `game.host.gameManager.isWordSearchShowing` directly.

Edge cases: `wait 3` has to be long enough for the pass and medal panels to reach their final state. Probably it is, since the shared `Spell` helper in the new textbook tests uses waits of similar length, but I should confirm against the animation durations. `Screen()` also has to report the medal text while the panel is visible. Other files are changing at the same time, including completed-degree navigation in `Me`, note and new-words wiring, and a new textbook test class. This file only needs these four assertions tightened.